Status register verification in the GD25 algorithms reads Status Registers 1, 2 and 3 over SPI but never looks at whether each read succeeded. A failed read goes unreported, and whatever is in the receive buffer gets compared against the expected clear values. The operator then sees a confusing mismatch error, or a wrong pass, instead of the real cause. Each status register read should report its own failure clearly, naming the register and the device status value, before any comparison takes place.

In this verification routine, each of the three status registers is read with `_apiV04.ReadDataFifo`, using opcodes 0x05, 0x35 and 0x15. The result goes into `spiResult`, and then nothing looks at it. The code goes straight to masking `spiReceiveData[0]` with `_parms.Gd25StatusRegisterMask`. Register 2 is also masked with `_maskOtpBitsRegister2`. The masked value is then compared with `_clearValue1`, the register 2 clear value and `_clearValue3`. If the SPI transaction fails, that byte has no meaning. The existing `ErrorCodes.Timeout` mismatch message then blames the register contents, when the real problem is the bus or device response.

My fix checks `spiResult.Fail` right after each read. On failure it throws a `ViperException` that names the register and formats `spiResult.ResponseValue` in hex. I'm keeping `ErrorCodes.Timeout` here so this routine stays consistent with its own mismatch throws. I'm reusing the existing `spiResult` variable rather than restructuring, so the change stays small. The same kind of unchecked read shows up in the sibling GD25 variants: the B, R and LBxxx paths and the security-register lock check. I'm adding similar guards there too, each using the error code that fits its file.

Order matters here. The check has to run before `spiReceiveData` is indexed, so a failed read never reaches the masking or the comparison. A test should fake `ReadDataFifo` returning Fail for each register in turn. It should confirm that the thrown message names the right register and includes the response value, and that no mismatch error comes up instead. A successful read should still go through to the existing comparison unchanged.